The Send2Server call in MapListItem, along with similar calls and arithmetic elsewhere in the client, is cluttered with redundant explicit casts that the compiler already handles. They make the code harder to read. Remove them without changing any behaviour.

In MapListItem the scout skill usable request is sent with three casts. The packet is cast to netPacketBase, SERVER_TYPE.SERVER_Lobby is cast to its own type, and the literal 0 is cast to ushort. The first two add nothing. The packet probably derives from netPacketBase, so it converts implicitly. A constant int 0 also converts implicitly to a ushort parameter. Dropping all three leaves the same overload chosen and the same arguments passed. The same cleanup applies to the other Send2Server calls with (ushort)0.

The arithmetic cleanups elsewhere need more care than the call sites. Keeping one float cast on the divisor still forces float division. A ushort multiplied by an int still widens to int. Still, I should check each site to confirm the resulting type and truncation stay as before. Send2Server may have other overloads, so I need to confirm the uncast call still resolves to the same one. No new test is needed beyond confirming the build compiles and the requests still go out as before.